The machine's period data is wrong in several ways. When a period has no boxes at all, the OK/no-read percentage breakdown divides by zero. That yields an unusable value or an error instead of showing 0%.

Filtering by date range drops records that start inside the range, because the upper bound is checked against the start date.

Filtering by shift loses the reject, warning and box-total data. It returns nothing for night shifts that cross midnight, and it returns rows unordered.

Both date-range and shift views should return the complete, correctly bounded, chronologically ordered set of records.

The percentage block builds two entries, OK and no-read. Each sets Percentatge by dividing caixesOk or caixesNoRead by caixesTotals and multiplying by 100. Nothing guards the case where caixesTotals is zero, which happens for any period with no production. Depending on the numeric type, that gives NaN or a division exception, and either one breaks the chart. I'll use a conditional on caixesTotals > 0 and set 0 otherwise. I'm not clamping or changing types, because a period with no boxes honestly has a 0% share for both. QuantitatCaixes stays as the integer cast it is today.

The query builder has a copy-paste slip in both branches. The window is meant to be rows whose Inici or Final is on or after the start, and whose Inici or Final is on or before the end. But the second group compares Inici against Inici.ToString instead of Final.ToString. As a result, a row that starts inside the window and finishes after its end fails both halves of the second group, so it is dropped. I'll fix it in both the plain query and the CTE's WHERE clause so the two paths agree.

The shift branch selects an explicit column list in both the CTE and the outer SELECT. That list is missing RebuigId, WarningId, CaixesTotals and RebuigTotal, which the plain SELECT * branch returns. Whatever reads these rows probably expects those columns, so the reject and warning stats and the box totals above come out empty or fail in shift mode. Switching to SELECT * inside the CTE is possible, but the outer query needs the computed [temps] column alongside the data. I'd rather keep the explicit list and add the four columns to both SELECTs so they match.

The shift filter is `[temps] >= start AND [temps] <= end`, using the times from sessio.IntervalTorn. For a shift like 22:00 to 06:00, no time satisfies both conditions, so night shifts return nothing. When the start time is greater than the end, the interval wraps midnight and the condition must be OR. When start <= end, AND stays correct, including the degenerate case where they are equal. I'll choose the connector from `torns <= final`. I'm also adding ORDER BY Inici to the outer query, since the non-shift branch already orders by Inici and consumers probably assume chronological rows.

Tests should cover these cases:
- Zero total boxes produce 0 for both percentages, and the normal split still rounds to two decimals.
- A record starting inside the date window and ending after it is returned.
- A day shift still uses AND, and a midnight-crossing shift uses OR and returns rows on both sides of midnight.
- The shift query exposes the four added columns.
- Results from both branches come back ordered by Inici.